When the resolution page opens, its footer should say "Читаем настройки…" until the switcher state has been read. It doesn't: the notice disappears as soon as the page is built. Users get no sign that the settings are still loading. Tests also have nothing in the footer to wait on before acting.

The constructor sets busy to true, then sets notice to the reading text, then sets presets.SelectedIndex to 0 and calls RefreshView. Setting SelectedIndex raises SelectedIndexChanged, which runs ChoosePreset. ChoosePreset fills both size boxes with the first preset and also clears notice. So the reading notice is wiped before RefreshView ever draws it, and the footer label never ends with "…" while InitializeAsync runs. The simplest fix is to set notice after the SelectedIndex assignment and before RefreshView. I'd rather not change ChoosePreset, because clearing the notice there is correct when a user picks a preset. I'll also update the constructor comment so nobody swaps the order back.

The shared test helper that opens the form can now wait until the footer label in ResolutionPage.Actions no longer ends with "…". That single wait replaces the scattered waits on the navigation buttons being enabled in the page tests. A test should check that the label shows the reading text right after construction and that the text changes once InitializeAsync finishes.